Every buff's per-frame update method names its frame-time parameter with the single letter `a`, so calls like `Acc * a` or `MpCostPerSecond * a` don't show that they scale by elapsed time. Give that parameter a descriptive name across all buff subclasses, including the jellyfish jet, without changing any behaviour.

In the jellyfish jet buff, `OnUpdateBuff(float a)` uses `a` in three places. It grows `_startVelocityMagnitude` by `Acc * a`, or by twice that when the weapon head moves more than 90 degrees against the jet or slower than 1. It also drains mana through `ChangeMp(-MpCostPerSecond * a, -1)`. The comments talk in per-second terms, but the bare `a` hides that it is the frame's delta time. Renaming it to `deltaTime` makes the rate arithmetic read correctly. A rename is the smallest clear fix. Wrapping the math in helpers would not add clarity.

The abstract declaration in `garterexBuff` should probably get the same parameter name so it matches the overrides, but that still needs a look. The same rename has to reach every other subclass that overrides the method, including ones whose bodies ignore the argument, such as Shock and PoisonRed, while the direct call `OnUpdateBuff(0f)` in FixSpeed passes its argument by position and needs no change. Nothing binds by argument name, so behaviour stays identical. Tests only need to confirm that the project compiles and that jet speed and mana drain are unchanged.